When "Hide Ammo Pouch" and "Show Ammo On Hover" are both on, hovering a hand over the local ammo pouch should reveal the ammo until the hover ends. Today the reveal either never happens or is quickly hidden again, so the option does nothing useful. Hovering should show the ammo, and it should stay visible for the whole hover. The pouch itself should stay hidden. Once the hand moves away, everything should be hidden again. Other players' pouches should keep their current behaviour.

Right now `OnHandHoverBegin` calls `SetLocalPouchAmmoVisible(true)` when both config options are on, and `OnHandHoverEnd` hides again. But the per-tracker guard loop forces every entry in `AmmoPouchArtTransforms` back to `HiddenScale` whenever its scale differs, so for the local tracker it probably undoes the reveal. I'm assuming `SetLocalPouchAmmoVisible` restores scale on some of those transforms; that still needs a check. The hover callbacks also need to fire at all. The `InventoryAmmoReceiver` patches get Harmony postfixes on `OnHandHoverBegin` and `OnHandHoverEnd` that forward to `HolsterManager`.

I'll add a static flag that is set when a hover reveals the ammo and cleared when the hover ends. While it is set, the guard skips the pouch-art loop for the local tracker only, and remote trackers keep being forced hidden. I clear the flag unconditionally in `OnHandHoverEnd`, not inside the config check, so a setting toggled mid-hover can't leave the guard disabled forever. The flag is set only when both settings are on, so with the option off the guard behaves exactly as before. The test should run with the setting true and false, hover the pouch and wait long enough for the guard to tick. With true the ammo should read shown and with false hidden, and the pouch should stay hidden either way. After unhover and a wait, both ammo and pouch should be hidden.